Several window classes still depend on namespaces that no longer fit the project, such as QualaRio.Constant, FentaLia.Network and QualaRio.SqliteBean, and publish the old QualaRio.Model.EventMain type. The windows should move to the current model, SQLite and constants namespaces, so the project builds cleanly and closing a window still notifies the main window through the event bus as it does now.

Right now this window imports FentaLia.Network and QualaRio.Constant. In OnClosed it clears the WavRecordManager handlers, hides ShareCodeWindow and tears down the subtitle sharing connection. It then publishes a QualaRio.Model.EventMain with IsSend true and MainType 3. The event model is moving to FentaLia.Model, and the storage managers stay under QualaRio.Sqlite. The constants now come from WpfAppTest.Contant. I'm swapping the usings to match. I'm writing the EventMain type fully qualified as FentaLia.Model.EventMain, because QualaRio.Model is still imported and a bare EventMain could be ambiguous. The payload stays the same, so whoever handles MainType 3 should behave as before. That is only true if subscribers listen for the FentaLia type, and I still need to check that.

The same swap applies to the sibling windows. One of them publishes MainType 7 the same way and loses QualaRio.SqliteBean. In that window, HistoryListManager.GetData is called without await, which implies the manager now returns its list synchronously. A test should close this window and check that a MainType 3 event of the new type reaches the main window.